When a program file is opened, the pattern selector lists each pattern number one higher than the number stored in the file. A file with patterns 1 and 2 shows 2 and 3. Users pick patterns by the numbers they wrote, so the list should show the stored numbers exactly.

While loading, the form walks cutarray. For each row whose type is 1123.0 (a pattern marker), it sets patternint to column 12 plus one, then adds patternint to selectpatterncomboBox. So the list shows every pattern off by one. The current test hides this: it only checks that the combo has two items and that both are distinct. It would pass with {2, 3} just as well as with {1, 2}.

The fix is to add the raw (int) value of column 12 to the combo and leave patternint alone. Elsewhere patternint probably serves as the next free pattern number, so changing it could break numbering for new patterns. I should update the comment to say patternint stays one above the listed number. The test should pin the exact contents and order, new object[] { 1, 2 }. Because the items are boxed ints, the comparison will match only if they are added as int and not as double. The angle combo count of 7 is unchanged.